The property-grid editor kinds in AlfaPropGridEditorTypes are being renamed to clearer names, such as "Icon" to "IconSelector" and "TextEdit" to "TextEditor". Every attribute that picks an editor has to use the new names, or the project stops compiling and the designer grid stops finding its editors. The categorized visual item class still uses the old names.

In this class, the image member's AlfaDMember attribute asks for AlfaPropGridEditorTypes.Icon. The XmlDef member asks for AlfaPropGridEditorTypes.TextEdit and is hidden from expand mode, and it is edited as multi-line text in the grid. The enum members are being renamed across the project: Icon becomes IconSelector, TextEdit becomes TextEditor, ReorderEdit becomes OrderObjectsDlg and ViewSchemeEdit becomes ViewSchemeEditor. Once that happens, these two references no longer resolve. I am renaming only the enum value in each attribute. Every other argument stays as it is: captions, bound names, ShowInExpand, EditInExpand and Description.

I could keep the old names as aliases, but that would leave two spellings for the same editor. A clean rename is simpler. I still need to search the whole solution for remaining uses of the old names, and for any code that maps enum values to editors by string name, since that would probably break silently.

The test should pin down three things: the build succeeds, the image field still opens the icon selector, and XmlDef still opens the text editor.